Across the VIPCard and related data-access code, many methods store a value in a throwaway local variable only to return it or pass it along on the very next line. The noise makes these small methods harder to scan. Tidy them so each returns its expression directly, with behaviour unchanged.

In this file, DeleteImage copies sessionId into a local sessId and then uses it once to build the path under "data\\". The card-type lookup stores the result of dbHelper.SelectFirstRow in a local result and then immediately returns it. Neither local adds a name that explains anything, and the same pattern recurs in sibling classes. So the fix is to inline them, using sessionId directly in Path.Combine and returning SelectFirstRow's result directly. I am doing a mechanical cleanup, not a refactor into a shared helper. The query text, parameter binding and file-existence check stay exactly as they are.

One edge to think about is whether sessionId could change between the copy and its use. It is read once on the next line, so inlining it keeps the same value. No test should need updating. Existing tests, if any, should still show the same deletion path and the same returned row. The other files get the same treatment in the same way.